The maintenance form still reads control settings through the old `Item` indexer on the `m6Text` and `m6Button` controls. It should use the parameter accessor that the rest of the forms are moving to, which is probably `AParams`. Parameter reads should then look the same everywhere, and no longer be confused with reading a grid cell's text. The Tag strings and label visibility the form builds must not change.

Today the form reads control parameters through `.Item(...)` in two places. When it builds a text control's Tag, it checks `.Item(m6Text.eParámetros.LinkDBDesc)` and `.Item(m6Text.eParámetros.TamañoDesc)`. When it sets up a button, it checks `.Item(m6Button.eParámetros.ShowLabel) = "S"`. The neighbouring forms are switching parameter reads from `Item`, `LeerParámetro` and `Parámetros` to `AParams`, and grid cell reads to `Texto`. That suggests `Item` is being dropped as a parameter reader, and this file has to follow. I could keep a compatibility `Item` on the controls instead, but that keeps two names for one thing and keeps the clash with the grid's cell reads. So I'll call the same accessor the other forms use. VB is case-insensitive, so `aParams` and `AParams` resolve to the same member. The comment near ShowLabel still says "Item", and it probably deserves a look.

The logic itself must not move. An empty LinkDBDesc gives "Columna·n", where n is the negated NewLine, for example "2·1". A linked description whose TamañoDesc is "0" or empty forces "2·-1". Any other size falls back to the NewLine value. ShowLabel is true only for an exact uppercase "S". A test should pin down each of these Tag cases and check that "s" or an empty value hides the label.